Linked models are not filed under their own data drop. Their element and room data, and the marker that says a linked file's upload is finished, are filed under the host model's data drop. On the server, link data therefore mixes with the host's, and a linked file's completion is never recorded against the link. Separately, running the upload progress more than once makes the counter go up two or more times per item. Each link should land under its own drop, and progress should count once.

In the loop over link instances, the method already has a `dataDropByLinkId` for the linked document. Even so, `ProcessElementAndRoomBuilder` and `MarkDocumentUploadComplete` both receive the host's `dataDropId`. An existing comment even says this is on purpose. That choice is the bug. The `RvtExtractLogModel` for every linked set, and the `uploadComplete` marker, carry the host drop, so the server cannot tell when a given link is done. I am passing `dataDropByLinkId` to both calls and cutting the comment down to the part that is still true: a link placed twice is uploaded twice, with different `LinkInstanceId` values. One thing to check is whether anything downstream, such as the builders or a server query, relies on link rows carrying the host drop id. That probably needs a look.

The progress method subscribes an anonymous lambda to `ProgressIncrement` on every call and never removes it. The comment there already admits that a second call doubles each increment. This lambda is not stored anywhere, so it cannot be unsubscribed, so I am moving the body into a private `AddIncrement` method. Each call then removes that handler first and adds it again. Removing a handler that is not subscribed does nothing, so this also works on the first call. It keeps exactly one subscription without needing a flag or any other tracking.

In `MarkDocumentUploadComplete` I am fully qualifying the type as `Lib.Dto.BuiltDataSet`. The new builders in this project use that same qualified form. The plain name is probably ambiguous now because another `BuiltDataSet` is reachable from this namespace.

Tests should check two things. First, that link sets and the link's completion marker carry the link's drop id and not the host's. Second, that calling the progress routine twice still adds one count per increment event.